The league tests do not start their races the way a player does. They build the league race start request themselves and hand the answer straight to RaceManager. That skips the league screen's GO button and the race preparation screen it opens, so a fault in that path would go unnoticed. The cup, mission and clan tests have the same shortcut.

I want each league race in the tests started through the real screens: the league screen's GO button, then the garage's preparation screen and its start. The tests should then cover what players actually do.

Right now StartLeagueRace(short carNo) in the league tests copies what the garage's race button does. It creates a NetSender for gc_ls_player_league_race_start_req. It sets prop 306 from leagueInfo only when LeagueProgress is 1, and always sets 411 from selectTrackNo and 303 from the car number. It then stores the race server key from the answer's prop 732 and calls RaceManager.instance.InitializeLeague with the position table, rank table, ghost table and items. This means the request-building and answer-handling code lives in the test. If the game's own StartLeagueRace or InitLeagueRace changes, the test keeps exercising its private copy and the real screen flow never runs.

The way I want to solve it is to drive the UI as a player would. The league screen's GO button is reached by sending "OnClick" to the screen object, passing its "/GO" child as the sender. After that I go through the race preparation screen via a shared Host.StartRaceFromTheGarage. I choose a helper on Host, rather than a copy of the garage steps in each test class, because MissionTests.StartRace already walks the garage by hand. It opens the item shop, calls StartRace and waits for the Race scene, and the cup and clan tests need the same sequence. One shared helper keeps them all in step.

The helper now takes the screen's path instead of a car number, since the two league tests start from different screens. One starts from the Amateur screen after checking its rank list. The other starts from the League screen after tapping Track3. The car no longer comes from the test; it is whatever the garage picks, probably the title car, KM_MORNING in these fixtures. The LeagueProgress == 1 branch for prop 306 becomes the game's job. The second test bumps server.LeagueNo after the start, and that step still comes after the race begins.

A test should check that pressing GO leads into the race and that the result panel still shows the expected record, 01:35.500 and the LUI_LEAGUE_END popup. The same rework applies to the cup, mission and clan-mission start helpers. The clan tests should also expect no exceptions, where they currently accept faults from GarageUIManager.